SMS payment needs the operator's product code for a good, but looking it up by operator, goods type and goods id does not return the codes stored in the game database's SDKShopCode table. The lookup should return the stored code, or nothing when no row matches.

Right now GetSDKShopCode joins operators, goodsType and goodsId with commas and passes that key to Find on m_SDKShopCode, an in-memory dictionary. That only works if something fills the dictionary with keys built the same way. I still need to check where, or whether, it gets loaded. Probably it never holds the SDKShopCode rows, so the lookup comes back empty. Rather than adding a loader that builds joined string keys, I will query the SQLiteDataManager directly. I'll filter on Operators, GoodsType and GoodsId as separate parameters and map each row to a small SDKShopCodeDB class. That way the key format can't drift, and the unused dictionary field goes away.

When no row matches, the method returns null. I need to check that callers already expect that, which probably depends on what Find returned. If several rows match, the first one wins. A test should pay by SMS for a known operator and good and check that the matching code is used. It should also cover a combination with no row.